The scene test can only look at the game after the scene runner has already quit the application. So it cannot check, in the middle of a drive, that the pedal hints are on screen and the engine is running, and then keep driving to see the hints flagged and the profile saved.

Right now `Scenes.start` loads scene 0, holds the named keys, runs `seconds_` of game time and then calls `Application.Quit()`. The scene test calls it with 8 s and only asserts afterwards. By then, as its comment admits, the fuel has run out, and the game has been told to quit. The test cannot pin down the live state it cares about: `bShowingPedals` being true and `isEngineRunning()` while the car is moving. It also cannot run any further time after that.

Quitting is really the host's job, so I'll move `Application.Quit()` into `Program.Main` after `Scenes.start` returns, and update the summary to match. I could add a "quit" flag to `start` instead, but that keeps the wrong responsibility inside it. Any other caller that relied on `start` quitting still needs a look. The test then runs 5 s and asserts that the state is Play, the HUD is shown, the pedal hints are showing, the engine is running and the speed is over 4. It then runs 5 s more and checks that `nTutorialShownPedals` is 1 and that the logged flag comes in order. I'm choosing the split point so it falls before the hints are flagged and, probably, before the fuel runs out.